Nothing checks what happens when two screen events arrive in the same frame. On the Level Finished result, pressing Home and Restart together should act on Home only and land on Level Select, with the Restart event never handled. Otherwise the two transitions can fight.

The screen flow tests drive the game through GameRun's chained clicks, which probably let frames pass between steps. So none of them can put two events into one frame, and the rule that only the first screen event of a frame counts is not pinned anywhere. I want a test next to aLevelEnteredTwiceWhileLoadingIsRefusedOnce in the "advanced" edition. It plays level 1 by pressing gas and waits until the Level Finished result appears.

I look up both Home and Restart under "Canvas/Level Finished/Result(Clone)" before clicking either one. The first transition may tear that result down, which would make the second lookup fail. Then I call Host.click twice in a row with no wait, so both clicks fall in one frame. After run.wait(1) the screen must be "Level Select". The log must also not contain "ScreenEventRestartClicked", which shows the second event was dropped rather than handled and then overridden. For runs to stay independent, GameRun also drops the DConsole onShow handlers left over from earlier runs, since that console lives for the whole process.